The Entity component is cluttered with redundant expressions. It reaches through transform.transform to clamp the local y position. It wraps values in needless (float) casts and multiplications by 1f around gold-loss and MP comparisons. It puts literal scale factors and durations in stray parentheses. This noise makes the movement, MP and scaling logic harder to read and review. The same kind of cleanup is going through the map, UI and manager scripts. The goal is to tidy this file so it reads plainly. Gameplay behaviour must not change at all.

The Entity code is correct, but it carries small bits of noise. The collision handler and the per-frame update both clamp a positive local y back to zero, and both do it through transform.transform. That reads like a typo even though it resolves to the same Transform. The gold-loss calculation casts m_Lvdata.reverse_gold and flank_gold to float before multiplying by m_coin and rounding. isMaxMp builds a temporary float from GetConstantValueI(Constant.MpMax) times 1f. The MP-use check compares m_Mp against MpMax times 1f. PlayVolumAnim wraps 0.9f, 1.2f and 0.05f in parentheses that do nothing.

My aim is to strip these down to the plain form without touching semantics. I'll use transform directly and drop the casts and the 1f factors. In isMaxMp I'll return the comparison inline. In the scale tweens I'll remove the parentheses. I'm not going to restructure these methods or pull the duplicated y-clamp into a helper. That would mix a refactor into what should be a cosmetic pass, and the clamp appears in two quite different contexts. The map manager, UI_Main, UIManager and a test script are getting the same treatment alongside this file: redundant .gameObject, double semicolons, casts and "? true : false". Keeping each edit local and mechanical makes the whole set easy to verify.

The edge cases are all about numeric promotion. In the MP comparisons, an int on one side of a comparison with a float is promoted to float implicitly, so removing the explicit 1f gives the same result. The gold calculation needs more care. If both reverse_gold or flank_gold and m_coin were integers, dropping the cast would move the multiplication from float to int arithmetic before Mathf.RoundToInt. That gives the same value unless the product exceeds 2^24, the limit of exact integers in a float, which is very unlikely for gold amounts. If either operand is already a float, nothing changes. I'll confirm the field types in the level data and the m_coin declaration before relying on this. The rounding of fractional coin multipliers must stay exactly as it is.

For verification, the project should compile cleanly after the change. A check should pin down three things. Gold lost on heart and flank hits should equal the pre-change values for representative level data and coin amounts. isMaxMp should flip exactly at the MpMax constant. The grow animation should still scale to 0.9 of the current size, then 1.2 of bulk, then settle at bulk after 0.05 seconds.